The flow-ad test in JobTests is tied to the AnyThinkAds SDK. It reaches into ATNativeAd's internal shown-view state to check where the ad is placed and that it is removed. The test should stop depending on SDK internals and still verify placement and teardown.

Today the test calls ATNativeAd.Instance.shownAdView(slotId) twice. After ShowFlowAd(100) it reads config.parentProperty.y and expects Screen.height - height - 100 + 20, where height is 38% of the screen height. After DestroyFlowAd it asserts the view is null. Both checks need the AnyThinkAds.Api namespace and the real SDK's view bookkeeping, which the test environment probably should not depend on. The test already asserts against the captured Output text, for example "report_flowad_show", so the ad layer can be checked the same way.

I'll assert on log lines instead: "ATNativeAd shows <slotId> at x=0,y=...,w=Screen.width,h=height" and "ATNativeAd removes <slotId>". These also cover x, width and height, which the old check ignored. Whatever stands in for ATNativeAd in tests still needs a look, because it must print exactly these strings in this format. After that the using for AnyThinkAds.Api can go.